Several web forms have redundant noise, such as fully qualified type names where a short name already resolves, casts wrapped in extra parentheses, and needless conversions. In the loan-reassignment page this makes simple lines hard to read. The cleanup should change no behaviour.

On first load, the reassignment page reads the current user from the session, casting it to Caltavan.Comun.BE.Usuarios. It then preselects that user's IdUsuario in ddlUsuario if the value exists. Check_Clicked declares its variable as System.Web.UI.WebControls.CheckBox, but the `as` cast beside it already uses the bare CheckBox. So that namespace is clearly imported, and the long form only adds noise. I use the short names and drop the redundant parentheses around the session cast and around `sender`. Other forms get the same kind of tidy-up, such as removing a `ToString()` on a string and a double `Convert.ToInt32`.

The one thing that could break is the bare Usuarios. The file needs a using for Caltavan.Comun.BE, and no other imported namespace may also define a Usuarios. I still need to check that before relying on the short name. Nothing else should change: the cast, the FindByValue lookup and the selection logic stay as they are. So the check is that the page compiles and still preselects the logged-in user, and that ticking a row checkbox behaves as before.